In the WaterToss episode setup, the local variable that holds the login-status query is named as though it were a controller, although it is a query object dispatched through GameSystem. Rename it so that the code reads correctly and nobody mistakes it for a controller. Behaviour stays the same.

During episode initialisation the code builds a LoginController.QueryLoggedIn, passes it to GameSystem.Dispatch, and then sets isRewardAdExpendTime to true only when the query reports Success and IsLoggedIn. The local variable is named ctlr. That name implies a controller instance, but the object is the query message that carries its own results back. Anyone reading the line that reads Success and IsLoggedIn could think they are asking a controller for its state when they are actually reading the dispatched query's result fields. I am renaming the variable to query to match what it is.

This is a local rename only. The type, the dispatch call and the condition on isRewardAdExpendTime all stay the same, so behaviour does not change. No other file depends on a local name. Nothing new needs testing. At most, an existing check that isRewardAdExpendTime is true only when the query succeeds and the user is logged in should still pass.